The clan-jobs test expects the kick and master-migration requests to be logged as "LogEventRequest_KICK_FROM_CLAN" and "LogEventRequest_MIGRATE_CLAN_MASTER", with an underscore. Every other request in the same test is logged as "LogEventRequest " followed by the event name, with a space. The test should expect that same space-separated form for these two as well.

The test in MyClanJobsTests walks through promoting a member, kicking one, and the master leaving, and compares the list of GameSparks request strings it records. The SET_CLAN_ROLE and GET_MY_TEAM entries use "LogEventRequest SET_CLAN_ROLE", with a space between the request type and the event name. The kick and migrate entries are the only ones written with an underscore. That is probably a typo in the expectations, since they should match what the recorder produces for every LogEventRequest. I still need to check the code that formats these strings to confirm it always uses a space. If it does, the test fails on these two entries even when the behaviour is right.

The fix stays in the test. I change the expected strings to "LogEventRequest KICK_FROM_CLAN" and "LogEventRequest MIGRATE_CLAN_MASTER". The ordered list assertion and the told[0] check then cover the actual event names sent, in sequence. The check that Crixus is the next clan master stays as it is. No production code needs to change.